Every error written to the shared log file runs into the next one. Each entry ends right after the exception message with no line break, so the log becomes one long line. That makes failures hard to read or search. Each logged error should sit on its own line.

Each catch block builds its entry in a StringBuilder: the timestamp from DateTime.Now.ToString() with ":- ", then "Func: <name> ", then ex.Message. It then appends the result with File.AppendAllText. Neither Append nor AppendAllText adds a line terminator, so consecutive failures are concatenated onto a single line. Here that applies to GetTickets and InsertTickets, and the same pattern repeats in the other API handlers.

The smallest fix is to end each entry with AppendLine(ex.Message) rather than Append. That writes Environment.NewLine after the message, and the prefix format stays untouched. I could pull this into a shared logging helper, but that is a larger refactor, so I'm keeping the one-word change and applying it in every handler that writes this log. A message that itself contains newlines will still span several lines, which is acceptable. A test should trigger two failures and check that the log gains two separate lines.